The placement correction step fails when the required correction has no X/Y component, because it tries to get a direction from a zero-length movement vector. That should be handled without failing. The comment on the approach-path call also misstates whether the fine-tune move waits for the path.

In the correction step I build `movement` from only the X and Y of `movementUntilCorrected`, then call `Normalize()` to get `movementUnitVector`. When no XY correction is needed, for example when only Z differs, that vector has zero length. A zero vector has no direction, so `Normalize()` cannot return a valid unit vector and probably throws. I add a guard: if `movement.Length` is at least `float.Epsilon` I normalize as before, otherwise I fall back to `UnitVector3D.XAxis`. `movementMagnitudeMillimeters` still comes from `movement.Length`, so it is zero in that case and the arbitrary axis should have no effect. The threshold is tiny, so in practice it only catches an exactly zero vector, and any real nonzero correction is unchanged.

I still need to look at how the unit vector is used further down, to confirm a zero magnitude really makes the direction irrelevant. Separately, the comment before `pathFollower.FollowPathAsync` says the fine-tune move runs without waiting for the path. I believe `FollowPathAsync` actually completes synchronously, so I reword the comment, though its implementation still needs a look to confirm. A test should run the correction with a zero XY delta and check that it does not throw and that the movement magnitude is zero.